The TextPlacement values for gallery items, Above, Below, Left and Right, do not say what the text is placed relative to. They should be named relative to the image: AboveImage, BelowImage, LeftOfImage and RightOfImage. Item sizing must behave exactly as it does today.

When sizing a gallery item, this code switches on textPlacement. Above and Below stack the image and the text in a column, so the width is the larger of the two widths and the height is the sum of the two heights. Left, Right and the default case put them side by side in a row. The TextPlacement members are being renamed to say that placement is relative to the image, so these case labels have to use the new names or the code will not compile. This is a pure rename, so the layout logic stays the same, and the default case still falls through to the horizontal row.

The comment above the switch still says "Left, Right", which is now slightly stale. I also need to check that stored settings still load. Probably the underlying enum values keep their numbers, so deserialization in GalleryToolItemSettings keeps working, but that needs a look. A test should confirm that each of the four placements, and the default, produce the same sizes as before.